The local objects viewer throws when it draws a prim whose texture entry has no per-face textures, for example a plank where every face uses the prim's default texture. Such faces should draw with the prim's default texture and tint instead of failing.

Right now applyTextures, for any face past the end of FaceTextures or with a null entry, falls back to FaceTextures[0] for both the RGBA tint and the texture ID. Its own doc comment admits the flaw: if index 0 is missing, it throws. That fallback is also wrong in concept. A face with no entry of its own takes the prim's default texture, not face 0's. So I'll switch both fallback branches to te.DefaultTexture and reword the comment to match. I considered guarding index 0 with a null check and skipping the face. That would leave untextured geometry and would still pick face 0 when the default differs.

For the test, the viewer test currently gives the Plank a random texture through AddPrim. I'll set the returned prim's Textures.FaceTextures[0] to null, with a comment saying every face takes the default. That way the viewer run must draw a prim with no per-face entries and not throw. The textured Box stays as it is.